The minigame scripts have confusing names. One example is the local called GO in ThrowMinigame's kunai spawning loop, which actually holds a kunai component rather than a GameObject. A few other names are misleading too, and there are dead locals. I want a readability pass that leaves behaviour exactly as it is, so the code is easier to follow and maintain.

In ThrowMinigame's spawn loop, each iteration picks an available spawn id and instantiates KunaiPrefab under Spawn[availableId]. The result is stored in a local named GO. It then calls GO.gameObject.SetActive(true), sets SpawnID, calls Initialise, and adds it to m_kunais. The name suggests a GameObject, yet the code reaches through .gameObject and sets SpawnID on it, so it is probably the kunai component. I'll rename it to kunai. It's a pure local rename with the same calls in the same order, so nothing observable changes.

The same cleanup touches sibling scripts. ThrowMinigameKunai's m_head becomes m_minigame and its Initialise parameter becomes minigame. That is safe because the call here passes this positionally. Other changes in the pass: a shadowing local name becomes sceneName, waitForFixed becomes wait, an unused width computation in SafeZoneMinigame goes, and Vector3.one * 0f becomes Vector3.zero. No new test is needed. Compiling and checking that kunais still spawn and register hits is enough.